The row-saving code that maps a backup task's fields onto its DataRow puts an explicit (object) cast in every "value or DBNull" conditional. The same pattern appears in the trigger's save code, and there is a redundant (int) cast where the schedule configuration is built. These casts are noise that static analysis flags as redundant. We want them gone so the mapping reads cleanly. Nothing stored should change: marker dates, zero counts and empty strings must still be written as DBNull.

Each conditional assignment in the save block writes either the field or DBNull.Value into `_dataRow`. StartTime, NextRunTime, LastRunTime and LastSuccessfullRuntime are compared against `_firstBackupDate`. ExitCode and NoOfFailure are compared against 0, and ResultDescription and WorkingFolder against "". The (object) cast on DBNull.Value was needed to give the conditional a type, because a DateTime, int or string has no common type with DBNull. The row indexer takes object, so a target-typed conditional can take that type from the assignment and the casts become redundant. This probably requires C# 9 or later, and I still need to confirm the project's language version before dropping them.

Other routes exist, such as a small helper that returns object or casting the other branch instead. Simply dropping the cast is the least intrusive option, and I'll apply the same treatment to EndTime and EveryMinuteRepeat in the trigger. The (int) on `EveryMinuteRepeat.Value` in the schedule configuration is probably redundant as well, presumably because that value is already an int. I should check its declared type before removing it. If it is a wider type, removing the cast would break the build instead of simplifying it.

Behaviour should not change. Each branch still ends up boxed as object, and DBNull still goes in for the marker and default values. A nullable `_endTime` still boxes its underlying value. A test should save a task with default fields and check that each of the eight columns holds DBNull. It should then save one with real values and check the stored values and types, and confirm that a load followed by a save leaves the row unchanged.